Forms built by the desktop view-model break in two ways. When two associated properties in the same form share a unit type, building the form throws an exception because a unit type can only be recorded once. Separately, a picker with no size attribute is meant to take a full row, but if it comes after partly filled columns it is placed in the current row beside them and overlaps. Forms with shared unit types should load normally, and full-width pickers should always begin on a fresh row. The row bookkeeping for each category should match where controls actually end up.

While the form is built, dUnitTypesAndReferences maps each association's UnitType to the TitledForeignKeyComboBox built for it. It is filled with Dictionary.Add, and the comment above it says plainly that this throws if two associated properties in the form share a UnitType. That is a real layout, not a misuse, so building the form should not fail on it. I'll keep the first picker registered for a given unit type and skip the Add for later ones by checking ContainsKey first. I'll update the comment to say "first picker built for it". Whatever reads dUnitTypesAndReferences later will then resolve to that first picker. That is probably acceptable, but it still needs a look. dDependencies already takes several entries per foreign type through its list, so it needs no change.

For layout, a combo box with no SizeAttribute gets a column span of Constants.GRID_COLUMNSCOUNT at the current iRow and iColumn. If earlier sized controls have advanced iColumn past 0, the full-width control lands in a row that is already partly used and overlaps it. The fix is to start a new row first whenever iColumn > 0. That means adding an Auto-height RowDefinition to oFieldGrid, incrementing iRow, and setting iColumn back to 0. When iColumn is already 0 nothing changes, so a full-width control at the start of a row behaves exactly as before. The existing move to the next row after the full-width control stays as it is.

The _lGridChildren bookkeeping is keyed by iRow after placement. For a full-width control, iRow has already moved on by the time that code runs, so the control could be filed under the wrong row. The row the control actually sits in is Grid.GetRow(oComboBox). Using that as the key keeps the per-category row index matching the grid, whatever the counters are afterwards.

Tests should cover a form where two associated properties share a UnitType: it loads without an exception, and the map holds the first picker. They should also cover a sized control followed by an unsized one. The unsized control should sit at column 0 of a new row, span all columns, and be listed in _lGridChildren under that same row.